Collecting EWS folder IDs breaks in two situations. When converting alternate IDs, a single response that fails or returns no converted ID crashes the whole method, even though the other IDs converted fine. When listing subfolders, only what the server returns in one FindFolders response is collected. Servers that cap result sizes can cut the list short. Both failures should be handled so callers get every ID that can be resolved.

Today the ConvertIds loop casts every response.ConvertedId to AlternateId and reads UniqueId without checking the response. If one entry is an error, or its ConvertedId is null, that throws and every good ID is lost. I'll skip any response whose Result is not ServiceResult.Success or whose ConvertedId is null. Failed IDs are then left out quietly, which fits a method that builds a list. The subfolder part builds a FolderView with Int32.MaxValue and calls FindFolders once per root, assuming the server returns everything in that one call. Servers often apply their own result cap, and in that case MoreAvailable comes back true with the rest missing.

The obvious alternative is a smaller fixed page size. That alone still stops at one page. Instead I'll keep the view and loop. After each call I add the IDs, move fv.Offset to NextPageOffset when it has a value, and repeat while MoreAvailable is true and NextPageOffset has a value. Requiring both stops an endless loop if the server says more is available but gives no offset. The view is created per root, so the offset resets for each folder. Deduplication stays as it is. The comment about duplicates under deep traversal still holds. Tests should cover a mocked mixed-success ConvertIds result, and a multi-page FindFolders where every page's IDs show up exactly once.